When a track has a sky material and also uses the common Sky01 texture, quality swapping mixes the two up. The sky copy and the Sky01 copy compete for the same place, so whichever comes second either keeps its untouched original or is moved onto the wrong copy. A second renderer sharing the sky material also keeps the original. That means low- or high-quality textures are not applied consistently. The sky and Sky01 materials should each get their own quality copy. Every renderer using the track's sky material should end up on the single sky copy, even when a sky texture fails to load.

Right now TryApplySkyMaterial stores its copy in arMaterials[9], the same slot the sky01 common texture uses. It only proceeds when that slot is empty (the !arMaterials[9] condition). So the first sky renderer gets a copy with _MainTex set from the Sky01 path and _DetailTex set from the Sky02 path. A second renderer with the same sky material fails the check and keeps its original. If the sky renderer comes first, a later renderer named like track01_sky01 probably finds slot 9 filled and gets moved onto the sky copy, which is wrong. The current test encodes the first behaviour: the sky rows expect copyShared false, with a comment that only the first sky renderer gets the copy.

The root cause is slot sharing. I could keep slot 9 and try to tell the two kinds of copy apart, but a dedicated slot is simpler. The layout comment says track-specific copies use slots 11 to 14 and that a fifth pair would need slot 15. I'll give the sky its own slot 15 and update that comment to say slot 15 now holds the sky copy, which keeps the four-pair limit. The arMaterials array has to grow by one to hold it. I still need to check where it is allocated. With the slot check gone from the match condition, a later sky renderer that finds arMaterials[15] already set is simply moved onto it and returns true. That matches how the common-texture path shares one copy. While in that loop, I'll also move bFound=true inside the branch that actually assigns the material, so it is only set when something was swapped.

Some edge cases still need to hold. Track 13 still skips the sky. The name compare still lowercases and trims, so " Sky_01_Material " matches. A shader without _MainTex or _DetailTex skips that texture. When a sky texture is missing, the renderer still switches to the copy and the warning is logged. The second renderer reuses the copy, so there is no new load attempt and the warning should appear only once, as the theory expects.

For tests, the two sky rows in TrackQuality_SwapsMaterialsForCopiesWithQualityTextures flip to copyShared true. That includes the track 2 case whose sky texture is missing, and the stale comment goes. I'll add a fact with one renderer on sky_01_material and one on track01_sky01 for track 1. It asserts that the two end up on different materials and that the second keeps a material named track01_sky01, so the sky copy can no longer capture the Sky01 renderer.